In the scene the test harness builds, every sketch tool panel keeps its title and message texts always active, straight under the panel. It also has no message container and no button container for the panel to show or hide. So the Polygon panel shows empty text next to its side-count control. The built panels should match how the real panels work: texts and buttons hidden until the panel shows them. Tool tests need a faithful UI.

Today the tool-panel loop creates the `_messageTitle` and `_message` texts directly under the panel and leaves them active. The panel's `_messagePanel`, `_buttonPanel`, `_deselectAllButton` and `_button` fields are never assigned. The panel's `ShowMessage` and `ShowButton` probably work on those containers, not on the texts themselves. So in the harness they can't hide anything, and a tool like Polygon, which never shows a message, still has visible empty TMP texts. I'll create a message panel for every tool with `MakeUI(..., false)`, presumably inactive, and parent both texts under it, so they appear only when `ShowMessage` turns it on. Drawing tools also get a button panel built the same way, holding a deselect-all button. That excludes None and Scale, because the comment says the move and scale panels show their own buttons. The generic `_button` is left out for Line and Spline, because their finish button sits in their row instead.

Whether the `false` argument really makes an object inactive, and how `ShowButton` treats a missing `_button`, both still need a check against `MakeUI` and the panel class. The test should open a sketch, pick Polygon, and assert that the Polygon panel has no active `Button` and no active `TMP_Text` under it. That relies on `GetComponentsInChildren` skipping inactive objects by default. The existing side-count drawing step should then run as before.